The fiscal printer property accessors (trailer lines, VAT rates, pre/post lines, printer state, paper status, slip selection, totalizer type, training mode, power and statistics capabilities) do not use the device that belongs to the caller's session. They look up the session only to get its worker thread, then act on one shared device object through getter and setter methods. Other accessors already read the device from the session. Every accessor should act on the device bound to the ConsumerID's session, through the session's abstract contract, so that all operations resolve the device the same way.

Right now each accessor calls GetSessionContext(ConsumerID) into a concrete SessionContext and queues a delegate on sessionContext.DeviceThread. Inside the delegate it ignores the session's device and calls the shared _device field, mostly through method pairs such as GetNumTrailerLines, GetPostLine/SetPostLine and GetRecEmpty. A few members, like PrinterState, SlipSelection, TotalizerType and CapPowerReporting, are read directly and cast by number to the contract enums. The sibling accessor file reads sessionContext.Device.CapSubAmountAdjustment. So this file is the odd one out: the thread comes from the session, but the device does not.

The session type is also changing. GetSessionContext will return an interface, ISessionContext, and its Device is probably typed more generally than the fiscal printer. I therefore cannot just swap _device for sessionContext.Device. Every use has to go through one narrowing step that gives back the concrete fiscal printer. The other partial files are adopting the same step, ConcretizationDevice(sessionContext.Device). That includes the sibling accessors and the method file that now fills in PrintZReport, ResetPrinter, SetCurrency and SetDate. I will use it here too, so the cast lives in one place.

On the concrete device these values are plain properties: NumTrailerLines, PostLine, RecNearEnd, RemainingFiscalMemory, TrainingModeActive and so on. The setters become property assignments, which removes the Get/Set method pair convention. Changing _device calls to use sessionContext.Device while leaving the method calls unchanged would have kept that convention for no good reason. The enum casts stay as they are. The comments about shared underlying values, and about undefined values passing through, still apply unchanged. All device access stays inside the delegate, which keeps the rule the comments describe.

Edge cases. The lookup still happens on the calling thread before any device access, so a bad ConsumerID still reaches the general catch unchanged. The narrowing now runs on the worker thread. If a session ever holds a device of the wrong kind, the failure surfaces from ExecuteOnWorkerThread, and I still need to check how the catch blocks report that. In the PredefinedPaymentLines loop, both Count and the indexer are evaluated inside the delegate, so the narrowing runs on every iteration. That is cheap, and it keeps the copy into PaymentLinesList on the worker thread as the comment there requires. The captured-local pattern still depends on ExecuteOnWorkerThread being synchronous. I leave that as it is.

Beyond this file, ISessionContext and the narrowing helper must exist with matching signatures. Every other partial that still declares SessionContext has to switch too, or it will not compile against the new GetSessionContext return type. Once nothing references _device, it is probably dead, and I should check whether it can go.

A test should use two consumers with sessions bound to different fake devices. It should confirm that each getter returns its own session's value, and that SetPostLine, SetPreLine, SetSlipSelection and SetTotalizerType write only to that session's device. It should also confirm a PostLine round-trip, the PredefinedPaymentLines count and order, that enum values map across by number, that an unknown ConsumerID still produces the same exception as before, and that device access happens on the session's worker thread.